Starting a battle from the main menu works today only in the sense that nobody has checked it end to end, and the survival start probably does not reach the battle the way the other modes do. The ways into a fight need to behave correctly: a story mission, a survival run, the open oil event, and the chapter star boxes. Each should charge the right stamina or fuel, record the right progress on the server and in the local save, and hand over to the battle scene. Chapter box rewards should be granted once and only when enough stars are held. Regressions here cost players resources without giving them a fight.

The shop tests already drive the real UI against a test server. Clicks go through the menus, `Replied()` waits for the server, and `Stored()` reads the local save. Nothing yet covers what happens when a player actually starts a fight. When the server accepts a start, the client is supposed to send `Screen_QH` through the "Load" scene to "Fight PVP 0". The account on the server and the saved fields (`Mission_Life`, `Data_Challenge_MinMission`, bag contents) also have to move together.

Looking at the reply handling in the `Find_ColTime` area, the success branch (`result == 0`) clears `UI_0` and then calls `NewPanel.Instance.servivalBattle()`. It probably belongs to the survival start, and that start is opened from the `NewUI_Survive` screen, not from the old panel. So the handoff to the battle likely goes through the wrong object and does not set up the survival run. I will route that branch to `NewUI_Survive.Instance.GoTo_PVP_Survive()` so the survive screen that started the request also finishes it. The other option is to patch `servivalBattle` on the panel so it reaches into the survive screen. That would keep the panel involved in a flow it no longer owns, and the panel method may still be used elsewhere, which needs a look.

To prove the four flows, I am adding one test each, plus a small helper `AssertBattleAsked` that checks `loadName` and that "Load" was loaded.

The story test equips an item in bag slot 0, starts mission 2, and expects the following. One item is consumed on both sides. Server stamina drops to 99. The saved `Mission_Life` falls by exactly one. `Data_Challenge_MinMission` becomes 2.

The survival test sets `SurviveNum` to 1 with today's `SurviveDay`. It expects the cost label to read "所需消耗燃料：25点". After starting, it expects stamina 75, `SurviveNum` 2 on both sides, `SurviveStage` 1, and mission id 10001.

The oil event depends on the time of day. I am adding `ClockAt`, which sets `server.Clock` as an offset so that the server sees a chosen hour in UTC+8, the client's local time. At 11:00 the event window is 10:00 to 14:00. After 1.5 seconds of engine time the countdown should read 02:58 or 02:59 with any seconds. I am matching it with a regex rather than an exact string so that frame timing cannot make the test flaky. The test also checks the "开放中" label, the PVP button, the light, and the sprite "资源战_石油". After opening the activity it checks full alpha and a gold cap of "50". Confirming should set `account.Event` to 1 and the mission id to 10003.

The chapter box test gives ten three-star missions, so the display should read "30/60". The 20-star box should show 500 gold and two of item 1. Opening it should credit the server and the save and show "已领取该关卡宝箱奖励". The edges matter most here. Clicking the same box again must show the already-taken label. The 40-star box must show the out-of-reach label. Pressing open on it must send nothing (`Idle()`) and leave money and `TreasureOpened` unchanged.

Every test ends by asserting that `EngineHost.Exceptions` is empty, so a null reference in any handler fails loudly instead of silently skipping the battle.